The circular-dependency handling builds its error text in a local named `knid`, which says nothing about what it holds. Alongside similar cleanups of misspelled or cryptic local names elsewhere, give it a clear name so the error path is easier to read, with no change in behavior.

When a property sees itself on the update stack, it returns early if its current error is already a CircularDependencyException. Otherwise it collects the stack's AbsoluteIds and builds a message of the form "Circular dependency chain: a -> b -> … -> self". It then calls Internal_SetError with a new CircularDependencyException that carries that message and a DependencyChain list, passing updateStack along. The message sits in a local called `knid`, an unclear name that reads like an id rather than text. Naming it `message` says what it is.

This is a pure rename. The format string, the early return and the exception's DependencyChain stay the same, and the variable is only used in the constructor call, so nothing else in the file needs to change. `wid` is also terse but is left alone. Existing tests that check the exception message text should keep passing without edits.